Compiler or analyzer warnings are coming from dead code in the closest-ped and closest-vehicle-ped lookups in TelleRen.Utilities. Local variables are assigned and never read. We want those warnings gone so the build output stays clean and real problems are easier to spot. Behaviour must not change.

In both distance loops in TelleRen.Utilities, the code assigns `plyPos` from `Game.PlayerPed.Position` and `target` from `x.Position` for every candidate that passes the loop's initial checks. Neither is read afterwards. The distance comes only from `GetDistanceBetweenEntities(Game.PlayerPed, x)`, which is floored and compared against `Distance`. That makes both assignments dead. They fire unused-variable warnings and make extra position reads per candidate ped for no purpose. The fix is to delete them. The other option would be to switch the distance math over to using them, but the native entity-distance call already does the job, so I keep it and drop the leftovers. The handle check, the `dstTo < Distance` comparison, the visibility check and the vehicle requirement all stay exactly as they are.

The same warning cleanup probably applies in the client files too: redundant casts and the unused `Player_Handle`. There is no new logic to test. A quick check that the closest-ped results are unchanged is enough, along with confirming the warnings no longer appear.